The eindheffing test helper that books an entry can stall or fail: a message box may open while the form is being filled in (choosing the employee, category, amount or date), not only on pressing the open button, and nobody answers it. Every booking test should run through unattended.

Right now Boek fills in FrmEH directly: it selects the first employee, sets LstCat.SelectedIndex, the description, the grondslag, the period and DtpPerDatum. Only the CmdOpen click runs inside MetMeldingenDicht, which presumably closes any notices that open while its action runs. If a selection or value change triggers a handler that shows a modal message, which is probably the case for some categories or dates, the test blocks there with no one to dismiss it.

The simplest fix is to run the whole form filling plus the click as one action inside MetMeldingenDicht. Wrapping each assignment separately would be noisier. Suppressing messages in the form itself would change application code just for tests. The guard for an empty LstEmp and the final read of EINDH.DAT stay the same. A test should book in a category or on a date that raises a message during entry, and still get the EINDH.DAT rows back without hanging.